In the flag tutorial, if the player holds the pointed tile while the finger is still moving toward it, the flag is placed but the tutorial never advances and gets stuck. Flagging the pointed cell should count at any moment once the step begins.

Today _FlagFinger subscribes to the cell's OneTimeEvt_FlagOn only after the finger's movement. That includes, on the first call, the rise of 20 units and the "Hold" animator trigger. The coroutine probably yields across several frames while this runs. If the player flags cell (x, y) during that window, the event fires before anyone listens. The local flagOn stays false, and the coroutine keeps polling it forever.

The fix is to create flagOn and attach the handler as the first thing in _FlagFinger, before any movement. That way the one-time event cannot be missed. I could instead check the cell's flagged state after the movement. But moving the subscription is simpler and keeps one mechanism that still only reacts to this exact cell. The later subscription that shows the popup on the player's clicks stays where it is.

The test should press the message button and hold (1,1) right away, while the finger still rises, and expect FLAG_3 to follow. It should then check that holding another tile, such as (2,1), does not place a flag.